The foreign-trade complement entities (CLS_Mercancia, CLS_Emisor, CLS_Receptor and the domicile types) are being reorganised, and code that still names them with the Entity. qualifier no longer lines up with where the types live. The goods-booking loop in CLS_OperacionDAO has to refer to the goods type the way the rest of the project now does, so the project builds and behaves as before.

In CLS_OperacionDAO the loop over OperacionInfo.CCE(0).Mercancias declares its variable as Entity.CLS_Mercancia. It builds a fresh CLS_BookDataset per good, filtered on Master_Id = intComercio, and depends on rows coming back in insertion order so that the good added with sec = 2 is at Select(...)(2). I'm not touching any of that. The only problem is the type name. The same qualifier is being dropped in the other CLS_OperacionDAO part and in CLS_OperacionBAL. The parsing DAOs go further: they move from the separate CLS_DomicilioEmisor, CLS_DomicilioReceptor and CLS_DomicilioDestinatario types to one shared CLS_Domicilio.

I'll declare the variable as plain CLS_Mercancia, resolved through the imports, and not add a different qualifier. That keeps this file consistent with the sibling partial class, which already writes Dim merca As CLS_Mercancia unqualified.

One thing still needs a look. CLS_Mercancia must resolve to the same type that the Mercancias list holds, and not to CFDLib.Entities.ComercioExteriorConstruccion.CLS_Mercancia, which CLS_OperacionBAL names in full. If it binds to the wrong type, the For Each cast breaks at runtime.

A test should save a complement with several goods and check that each good's row, sec index and Master_Id link come out as they did before.